The tri count-up code on the game-over screen is cluttered with casts that convert values to the type they already have. This happens when the bonus tris are added, when the round's tris are rewarded and when each message's tris are counted up. The HUD's main-menu play-mode name has the same kind of cast. The casts make the arithmetic harder to read and could hide a real type mismatch. I want them gone, with the count-up start values, end values and timing unchanged.

On the game-over screen, the starting tri value is worked out by subtracting a count from the current total in `GameState.Instance().GetTriCount()`. In the bonus path the count is `value`; in the round path it is `p.roundStats.trisCollected`. Both are wrapped in `(int)`. In the message count-up, `m_TriCountUpCurrentValue` and `newTriCount` are cast to int before being passed to `CountUpTrisOnLabel`. Their difference is cast to float before being multiplied by 0.1f for the lerp time, which is capped at `countUpTimeMax`. These operands are probably already ints, so every cast is a no-op. The float cast adds nothing either, because multiplying by `0.1f` already promotes the result to float. Before dropping the casts I need to check the declared types of `value`, `trisCollected`, `m_TriCountUpCurrentValue` and `newTriCount`. If any of them were float or long, removing a cast would change the result or stop it compiling. I will not change field types to fit the casts; the goal is only to remove noise.

The subtle spot is `System.Math.Min`. Its first argument stays float after the cast goes, and `countUpTimeMax` is probably float, so the same overload is chosen and the 0.25-second wait, the cap and the sound lock behave as before. In the HUD, `ID_LaunchScreenPlayModePrefix + (int)0` becomes `+ 0`, and the resulting name string is identical. A test should confirm that the bonus and round rewards still start from the subtracted value and that the reward panel is still skipped when no tris were collected. It should also check that the lerp time for a known difference still equals that difference times 0.1, capped at `countUpTimeMax`.